In the CSV row reader, the array holding one line's split fields is named `rows`, so it reads like a set of lines rather than the fields of a single line. The name should say what it holds, so the column-slicing logic is easier to follow and less likely to be misread.

The reader takes `csvAllRows[currRow]` and passes it to `SplitCSVWithQuotes`. It stores the result in a local declared as `string[] rows`. It then appends fields from `colNum` onward into `data`, with a comma after each, and stops early when `rows.Length` is not greater than `colNum`. Because of the name, `rows.Length > colNum` looks like a row-count check. It is really a field-count bound on one line. A reader could easily confuse it with the separate `csvAllRows.GetLength(0) > currRow` check just above.

I'm renaming the local to `rowFields` at its declaration, the assignment, and both uses in the loop. I'm not changing any logic. The bounds, the `gotoNextRow` handling and the trailing-comma building stay as they are. The variable is local, so nothing else depends on it. The same clarity pass renames vague locals in a few sibling helpers, such as `temp`, `strData` and `sr`. Existing tests on column slicing should pass unchanged. One worth keeping pins down startCol 1, endCol 2 over "a,b,c,d".